The range bounds for parameter blocks across the RIO block definitions are written as the bare literal 1e16 (sometimes 1e+16), with a negated copy for the lower bound. This file's location block does the same for its six string parameters: device address, substation, substation address, bay, bay address and protected object name. This "effectively unbounded" value is a project-wide convention, but nothing ties the copies together. Changing it or searching for it is error-prone, and a reader cannot tell that the number means "no limit". The blocks should all express the unbounded range the same, recognizable way.

Right now each RioParameterBlock in the _Location constructor gets -1e16 and 1e16 as its min and max. The other blocks use the same pair: _NamePlate, the characteristic with its ACTIVE and NAME parameters, _Zone, and the timed overcurrent element, which writes it as 1e+16. TripTime in _Zone uses the literal only as an upper bound above 0d. A comment in one of those files admits the bounds "have no use for the boolean and string types" and are only there because the constructor requires them. So the value is a sentinel meaning "unbounded", repeated as a magic number across many files.

The fix is to refer to one shared constant, Constants.RioInfinity, which the project already probably defines with the value 1e16. I want to keep the value unchanged so stored files and range checks behave exactly as before. I could use double.PositiveInfinity instead, but the trip-time handling maps infinity to a "No-Trip" display through PositiveInfinityValue. Changing the sentinel to a real infinity could alter formatting or comparisons, so I'll stick with a named finite value. I also leave the int.MinValue/int.MaxValue bounds on INDEX as they are, because those are a different, type-specific range.

In this file the edit is mechanical. All six location parameters switch to -Constants.RioInfinity and Constants.RioInfinity. Nothing else changes: tags, display names, the Multipliers.NoMultiplier setting, the 2 and 4 digit arguments, and the AddChild order the copy constructor indexes by. In the characteristic file `Constants` resolves only as DataManager.Constants, so it has to be qualified there. I need to confirm that the bare name resolves to the same class here and doesn't pick up some other Constants type in the QuareLia.Rio namespace. The other files follow the same pattern, and the Content constructors that pass 1e16 in _Zone probably need the same treatment. I should search for the remaining 1e16 and 1e+16 literals so none are missed.

For tests, I'd check that each location parameter's min and max equal minus and plus the constant. The constant should keep its current value of 1e16. A round trip of a location block through write and read should give identical output, which shows that the refactor changes no behaviour.